The service class that watches the user data file has grown redundant code. The check that decides whether to reread the file uses a flag and nested branches, yet it only ever skips the read when the recorded last-update date equals the file's date. The class may also duplicate component-container and disposal plumbing that belongs elsewhere. I want this tidied so the reread behaves as it does today, first pass included, and the class carries no plumbing it does not need. That keeps it easier to maintain.

In the settings-reading routine, an `isRead` flag is set to true either when `userDataLastUpdate` is still `DateTime.MinValue` or when it differs from `userDataFileLastUpdate`. When the two dates match, the method returns. So every path that reaches the read has `isRead` true. The later `if (isRead)` guard on assigning `userDataLastUpdate` never does anything. I can collapse all of it into one comparison: return when the dates are equal, otherwise read and then record the file's date unconditionally.

The one behavioural edge is the first pass. The old code read whenever the recorded date was `MinValue`, even if the file's date were also `MinValue`. The new code would return in that case. A real file timestamp should probably never be `MinValue`, so the first pass still reads in practice. I want a comment there saying why, and a test should confirm it: the first call reads, a second call with an unchanged timestamp does not, and a changed timestamp triggers a reread. Any early returns before this point stay as they are.

The class also declares a `components` field, a `Dispose(bool)` override, and a `System.ComponentModel` using. The constructor calls `InitializeComponent()`, which probably lives in a designer partial that already declares `components` and its own `Dispose`. I need to check that before deleting these, so the build still has exactly one definition of each. If nothing else in this file uses `System.ComponentModel`, that using can go too.